The gun-firing helper this enemy uses has had its public methods renamed. The per-frame tick is now Update and the shot trigger is now Fire. This class still calls the old names, so it no longer compiles against the helper. Calls need updating so the enemy fires as before.

In UpdateState the class advances m_GunFirer every frame with Tick, before it checks IsTriggerDieState or IsStunned. Further down, after applying m_GunShowOffsetY to y, it starts a shot with StartAction. That call passes the position, boltLenghts, offsetAngles, explosionPosition and facingRight. The firer's API now exposes Update and Fire with those roles, so both call sites have to move to the new names. Nothing else about the calls needs to change. The argument list, the order of calls, and the flash offset logic that follows stay as they are.

I'm only renaming the calls. I'm not wrapping the firer or keeping shims, because nothing else in this file depends on the old names. I should still search the rest of the project for other users of Tick or StartAction on this firer type. A test should confirm the enemy still ticks its firer every frame, even while stunned or dying. It should also confirm that a shot spawns bolts at the offset position with the right facing.